Three things in the email template library behave wrongly today. A view model whose properties refer back to its own type, such as a Parent or a list of Replies, loses those nested fields in the field list and sample data. A custom template logic registered by the host is silently replaced once AddEmailTemplateService is called. And formatCurrency renders every amount with a dollar sign whatever currency code is passed. I want self-referencing view models described fully, a host's own logic to survive, and "GBP" to show pounds, each covered by a test.

Field extraction in ExtractHandlebarsFields guards against cycles with a HashSet<Type> of visited types. When a TreeViewModel has a Parent of the same type, the nested object is rejected as soon as its type is seen again, even though it is a different instance. So nested paths under Parent are dropped, and this is probably also why related sample data falls short. The real risk is a repeated instance, not a repeated type. I will track visited objects by reference with ReferenceEqualityComparer and remove each one in the finally block, so sibling branches can still hold the same object. The existing depth limit of 5 stays as the backstop. ExtractFieldsFromType works on types, not instances, so it cannot use that check. There I will pass a type set seeded with the starting type into the nested-collection recursion, so a List<TreeViewModel> inside TreeViewModel ends instead of looping.

The registration extension calls AddScoped for IEmailTemplateLogic<TKey> with BaseEmailTemplateLogic<TKey>. Since DI resolves the last registration, it overrides a CustomLogic that AddEmailTemplateServices<int, CustomLogic> registered earlier. TryAddScoped keeps the default only when nothing is registered yet. Removing the registration outright would break callers who rely on the default.

The formatCurrency helper sets the culture with a ternary whose two branches are both "en-US". For a code other than USD, I will search the specific cultures for one whose RegionInfo.ISOCurrencySymbol matches, prefer an English culture so the digit grouping stays familiar, and fall back to en-US for unknown codes. Mapping a few codes by hand would go stale. The scan may be slow, but it only runs for non-USD codes.

For tests I need a Tree view model with a self-reference, a list of itself, a null int array, a null dictionary and a dictionary holding a nested dictionary. The tests should pin that Tree appears in Types, that the Fields endpoint lists Replies and Meta.Customer.Name, and that the sample data has a Parent dictionary whose own Parent is null, two Replies, null Scores and an empty Labels list. The existing Order types assertion must gain "Tree". A service-collection test checks that the last IEmailTemplateLogic<int> descriptor is still CustomLogic. The helper preview test extends to expect "$1,234.50" and "£1,234.50".